When a user vehicle is defined in a Grasshopper model that uses units other than the solver's base length, the vehicle width is passed through unconverted. The axle positions are converted, so the vehicle ends up with inconsistent geometry. The width should be converted to the same length units as the axle data, so that wheel loads land in the right places.

Where the user vehicle is allocated, each axle's Location and Offset are multiplied by `scale`, and the left and right Z forces by `scl`, which is derived from the force unit factor. The `width` argument goes to `pelnoVan.allocateUserVehicle` as entered. Whenever `scale` is not 1, the width is therefore in document units while every other length is in solver units. The wheel track comes out too wide or too narrow compared with the axle spacing. For example, with millimetre input and metre solving, the width is probably inflated a thousand-fold.

The fix is to multiply `width` by the same `scale` used for Location and Offset. It should not get its own factor, because it is a length of the same kind. When `scale` is 1, the result is unchanged. The force handling and the recording of `uv.ID` into `mExistData` stay the same. A test should define a vehicle in non-base length units and check that the allocated vehicle's width equals the input times the length factor, consistent with the scaled axle offsets.